The pulsing effect in FixedUpdate reads poorly because its state fields have unclear names: `kk` holds the current pulse scale and `IsPan` says whether the pulse is shrinking. Anyone maintaining the animation has to work out what they mean. Please give both fields descriptive names and update the comment and all uses, without changing the animation's behaviour.

FixedUpdate drives a pulse on the `Lingting` transform. Each step it first checks the bounds: at or above 1.2 it sets the direction flag to shrinking, and at or below 0.6 it clears it. Then it either subtracts a fixed 0.02 or adds `Time.deltaTime`, and writes the value into x and y, with z held at 1. Because the check comes before the step, the value can overshoot a bound by one step. That is what the comment says. The logic is fine, but `kk` and `IsPan` give no hint of their role, so I'm renaming them to `pulseScale` and `IsShrinking`. The names match the existing doc comment about the current pulse scale and the direction each branch takes.

This is a pure rename. The 0.6 start value, the bounds, the step sizes and the mixed fixed versus deltaTime stepping all stay as they are. I'm also rewording the comment that names `kk`. Both fields are private, so the only references should be in this class, but I'll search the file to be sure none are missed. A test should confirm that the scale sequence across a full grow and shrink cycle is the same as before the rename.